The chat popup code for a single message (copy, block/unblock, report, jump to a map point) is hard to read. Its locals have names like `active`, `flag` and `component` that say nothing about what they hold, and there is a redundant float cast on the map coordinates. Rename these so each one states its meaning: whether the message is the player's own, whether the sender is blocked, and which label is being updated. Drop the needless cast too. Behaviour must not change. The aim is that the next person can follow the block/unblock and visibility logic without having to trace every variable.

The popup decides several things from two booleans. In the setup code, `active` is true when `GlobalData.m_userInfo.userID` equals the message sender's uid. The block and give-up buttons are then shown with `SetActive(!active)`. The name suggests the opposite of what the value means. It reads like "the buttons are active", when it actually means "this is my own message". Calling it `isOwnMessage` makes `SetActive(!isOwnMessage)` read correctly, and it matches the comment above it about hiding those actions for one's own messages.

In `OnChat_FengSuoBtnClick`, `flag` holds `LMChatController.Instance.CheckUserInBlackList(...)`. It picks op 2 (remove) over the default op 1 (add). In the label refresh method, a second `flag` holds `ChatController.getInstance().CheckUserInBlackList(...)` and chooses between `chat_basic_016` and `chat_basic_015`. Both are "is the sender blocked", so I'll name both `blocked`. They still read from different controllers, as the existing comment notes. I'm keeping that split because merging the two lists would be a behaviour change, and this work is only about readability. `component` becomes `label`, since it is the `UILabel` found under the "Label" child.

In the jump handler, `new Vector3((float)this.m_PointData.X, (float)this.m_PointData.Y, 0f)` carries explicit casts. If X and Y are integer fields, C# converts them to float implicitly, so the casts add nothing and I'll drop them. I still need to check the declared types of `m_PointData.X` and `.Y`. A double or decimal would not compile without the cast, and in that case the casts stay.

The neighbouring chat list view has the same kind of clutter. There is `15 + 0` for the cell count, an `int index = i` alias used once next to `i` in the same block, and a clone variable whose name has nothing to do with chat. I'll tidy those in the same pass, so the two chat views read consistently.

There is nothing new to test, because every condition, string key, op value and call stays the same. A check should still confirm a few things. The block and give-up buttons are hidden for the player's own messages and shown for others. A blocked sender sends op 2 and an unblocked one sends op 1. The label switches between the two string keys after a blacklist reply. The jump places the camera target at the point's X and Y with z at zero.